Calling WaitForCompletion on one of our task-backed async operations throws when the underlying task fails or is cancelled, so the operation never reports a failed status. Rarely, a result is also delivered twice. Synchronous waits should report failures through normal completion, and each operation should complete exactly once.

Today InvokeWaitForCompletion calls m_Task.Wait(). That call throws an AggregateException when the task is faulted or cancelled, so HandleCompletion(m_Task) is never reached. The exception escapes to the caller, and the operation stays unfinished instead of failing with the task's error. Waiting on a continuation that does nothing (ContinueWith(_ => { }).Wait()) blocks until m_Task settles without rethrowing. HandleCompletion then sees the faulted or cancelled task and can turn it into a normal failure. The continuation has no scheduler tied to the main thread, so blocking the main thread on it should not deadlock.

The second problem is in the background continuation. It checks IsRunning on a pool thread and only then awaits Awaitable.MainThreadAsync. While it hops back, a WaitForCompletion on the main thread can complete the operation, and the stale check then lets HandleCompletion run a second time. I am moving the await ahead of the check. That way the IsRunning test and the completion both run on the main thread, in the same place as InvokeWaitForCompletion, so they cannot interleave.

Tests should cover two cases. First, a faulting task under WaitForCompletion should end in a failed state that carries the exception, rather than throwing. Second, a synchronous wait racing the background completion should see HandleCompletion called only once.